Throwing a super power gives it a launch speed that depends on how long the current frame took. A frame hitch at the moment of the throw sends it off at the wrong speed. Its speed should be the same however long that frame runs, in both offline and online play.

Today both throw paths set the power's Rigidbody velocity to the fire point's forward times 2500 times Time.deltaTime: Player_Offline_Shooting does this offline, and CmdFireSuperPower in Player_Shooting does it online. Velocity is already units per second, so scaling it by the render frame's length is wrong. A slow frame gives a faster power and a fast frame gives a slower one. I could hardcode the resulting speed instead. Using Time.fixedDeltaTime in place of Time.deltaTime keeps the existing 2500 tuning and gives a steady result at the fixed physics step. It would still shift if someone changes that step, which is probably acceptable.

The offline test should hold E across a single 0.1-second step, so the throw lands in a hitched frame. It then checks that exactly one superPowerScript exists, that curPowerUps drops to 9, and that the power's velocity magnitude equals 50 to 3 decimal places. The existing checks stay: the bot still sees superPComing and dodges past SP3.